When options in a conjoint scenario have no label, the store-availability step fails. It throws on a null LABEL@INTERNAL, or it cannot match products by name, because Create names unlabelled options "Product n". Unlabelled products should be matched the same way Create names them.

Right now prodnameslist is built by calling ToString() on each option's "LABEL@INTERNAL" value. If that value is null, the call throws. If it is an empty string, the entry will not match the "Product n" name that Create gives unlabelled options. The existing comment already records this mismatch. So the store availability lookup that uses prodnameslist breaks whenever a scenario has unlabelled options.

I'll build each entry with the index overload of Select. I read the label with "as string" so null gives null instead of throwing. When the label is null or empty, I fall back to "Product {i+1}", and I assume that is the same one-based format Create uses. I should check Create to be sure the numbering and exact format match. A non-string label would now also fall back, which seems acceptable. The outdated comment needs rewriting. A test should cover a scenario mixing labelled, null and empty labels, and check that availability resolves for all of them without an exception.